Importing a saved configuration file passes a string padded with NUL characters to the parser whenever the file is shorter than the read buffer. The parser should receive only the file's actual text, so imports do not depend on it tolerating trailing garbage.

Right now the import handler allocates a 50000-byte buffer, reads up to 50000 bytes into it, and decodes the entire buffer with Encoding.Default. Any file shorter than the buffer leaves zero bytes at the tail, and these decode to '\0' characters appended to the text handed to ConvertStringToControl. Whether that breaks parsing depends on how ConvertStringToControl splits and checks its input, which I should still look at. In any case it is wrong to hand it padding. The fix is to trim trailing '\0' from the decoded string.

I could decode only the number of bytes Read returns, which is more exact. The code ignores that return value, though, and the same pattern repeats across many import handlers in the project. A TrimEnd('\0') on the decoded string is the smallest change that behaves the same everywhere, so I am applying it to every handler and rewording the buffer comments to match. One edge case: a file that really ends in NUL bytes loses them too, which is acceptable for text configs. Files over 50000 bytes are still cut off. A test should import a short file and confirm that the string reaching ConvertStringToControl contains no trailing '\0'.